When a projectile launcher fires from several attachment points at once in burst mode, each attachment point's projectile counts as a separate burst shot. The burst ends after too few volleys. One volley across all attachment points should count as a single burst step.

With FireMultipleProjectiles set, the launcher loops over AttachmentPoints and calls FireProjectile for each one. In the burst branch, FireProjectile always calls FireBurstProjectile, which probably advances mCurrentBurstProjectile. mShooting is then derived from that counter. So a launcher with several attachment points advances the burst counter once per point instead of once per volley. The burst gets cut short, or its count cycles in step with the attachment-point count.

I'll keep FireProjectile's signature and add a private flag, mSkipBurstAdvance. It is set only for attachment points after the first and cleared after the loop, so the first point still drives FireBurstProjectile. Adding a parameter to FireProjectile would be the obvious alternative, but that method looks overridable by subclasses, so a parameter could ripple into them. Whether FireBurstProjectile does anything per projectile beyond the counter still needs a look. A test should check that an N-shot burst with several attachment points fires N volleys.